After moving to the updated jwGraph library, which renames several enums (legend positions, series types, axis locations), the project needs to build again. The image-aligned label control should keep placing its image exactly as before. Right now its alignment handling probably no longer resolves `ContentAlignment` to the intended System.Drawing type, which breaks the build or makes the reference ambiguous.

The `Select Case` on `imgAlign` picks a point for the image from nine alignments: bottom, middle and top rows, each with center, left and right. It uses `outerLeft`, `outerRight`, `outerLeftFixed` and the matching top and bottom values. Any other alignment falls to `Case Else` and leaves the label without an image. Every case names `ContentAlignment` without qualification. My guess is that the library update, or an import that comes with it, brings a second type with that name into scope. That would make the unqualified name ambiguous, or bind it to the wrong enum. I still need to check which namespace causes the clash.

I'll qualify each case as `Drawing.ContentAlignment`, the same way `VerticalMarker` already writes `Drawing.Color`. That is less invasive than adding an import alias or changing project-wide imports, which could shift name resolution in other files. The point chosen for each alignment stays exactly as it is, and so does the `Case Else` fallback. This is purely a naming fix. The other files need their own updates for the renamed jwGraph members. A test should confirm the project compiles and that each of the nine alignments still produces the same image point as before.